When level scripting waits on a playing animation and that animator gets switched off mid-wait, the wait never ends. Its exit callback never runs, so the script hangs. Disabling the animator should end the wait and fire the exit callback like a normal finish.

Animator.WaitIfPlayingAnimation returns an UnhandledOperation and takes an onExit callback. I expect it to complete when the named clip stops playing. The completion check probably runs off per-frame updates or animation state that a disabled animator no longer advances. So with animator.enabled set to false, the wait keeps polling a clip that never changes state, and it never completes. I still need to look at how the wait polls before choosing the fix. It should treat a disabled (or destroyed) animator as the animation having ended, not add a timeout, because a timeout would finish waits on legitimately long clips too early.

The test boots GameplayStage.Core in a TestWorld and plays "Open". It starts the wait with an onExit flag, disables the animator, and runs two frames. It then checks that onExit ran and that wait.wasCompleted is true. That pins both the callback and the operation's completion state.